Some callers expect extra fluent methods on Binding3 that do not exist today, so they cannot observe an event, convert source to target, or react to source changes through those entry points. The missing methods should behave exactly like the existing equivalents.

Binding3 already exposes several thin forwarders. ObserveSourceEvent, ObserveTargetEvent and UpdateTargetTrigger all delegate to ObserveEvent and return the binding for chaining. It also reaches ConvertSourceToTarget and WhenSourceChanges through `this`. The missing pieces are three more public entry points under names the callers use: ilwvctqncucy, ilwvctqncucv and ilwvctqncudb. The names are unclear to me, but they have to match exactly. I will make each one an expression-bodied forwarder: one to ObserveEvent with the same unused TEventArgs type parameter as ObserveSourceEvent, one to ConvertSourceToTarget, and one to WhenSourceChanges. Copying the logic would let the aliases drift from the originals, so forwarding is the better choice.

The static helper class needs the same treatment. It gets aliases over its SetBinding overloads, including one with a separate target expression, and over the three-argument SetCommand. Further call sites may also need checking. A test should confirm that each alias returns the same binding instance. It should also confirm the alias produces the same observed event, conversion or callback as the method it forwards to.